When the game is paused with time scale 0, the pause panel's buttons do nothing. Resume never hides the panel. Home, Back and Restart never restore game time, so they never load. More never opens its page. The panel's delays should run in real time, so a paused game can still be resumed or left.

Paused_Menu schedules every follow-up with Invoke, including _delay at 0.2 s and gotomorepage at 0.5 s. Invoke counts scaled time, so at time scale 0 nothing ever fires. The existing test hides this by setting Time.timeScale to 0.5, not 0. I plan a small coroutine that yields WaitForSecondsRealtime and then calls the given action. Every _delay call and the more-page call will go through it. I will leave gotohome, myBackBtn and myrestartBtn on Invoke at 1 s on purpose. Once _delay restores time scale 1 at 0.2 s real time, the 1 s Invoke starts counting, so the scene still changes with time at 1. Switching those to real time too would risk loading while the scale is still 0.

In the tests, I will set Time.timeScale to 0 before clicking P_Resume. The panel must still be up after 0.1 s and gone after a further 0.2 s. I will also add a paused P_Home click that should reach loaded level 1 after 1.3 s, which allows 0.2 s plus 1 s of game time.